The code that turns Salesforce query results into a DataTable, and the XML serialization helpers beside it, is hard to read. The flag that makes sure the "RecordNumber" column is added only once is called `columnsNotAdded`, but it is set to true once that column has been added, so it means the opposite of its name. The local that holds the "sf:type" elements has a vague name, an "sf:Id" lookup is computed but never used, and the private method that returns a cached `XmlSerializer` is called `GetValue`. The names should say what the code does, with no change in behaviour.

The conversion method builds a DataTable from `soqlQueryResponse.sObjects`. Inside the per-record loop it checks a boolean. If that boolean is false, it adds the "RecordNumber" column and sets the boolean to true. The boolean is named `columnsNotAdded`, so the check reads as "if not columns-not-added", a double negative that means the reverse of what happens. Calling it `recordNumberColumnAdded` makes the check read as "if the RecordNumber column has not been added yet". It also says the flag covers only that one column, while the other columns are added record by record, as the nearby comment explains.

In both places where a child element not yet in `childTables` is examined, the code runs two `GetElementsByTagName` lookups, one for "sf:type" and one for "sf:Id". The Id result is probably never read. I drop it, and the build will confirm whether anything used it. The type result is named `xmlElementChildren`, which hides what it holds. In the first block it decides whether a nested `sf:sObject` lookup gets flattened into Parent_Field columns: flattening happens only when the count is greater than zero. I rename it `typeElements` in both blocks so the two stay consistent and any later use in the second block follows the rename. I am keeping the type lookup where it is and not moving it above the `xsi:type` check. Moving it might save a little work, but this task is about names, and I want the control flow to stay exactly as it is.

The serializer helper is private and static. It looks up a `Dictionary` keyed by `RuntimeTypeHandle` and checks again inside a lock before adding a new `XmlSerializer`, so it is a cache of serializers, and `GetValue` says nothing about that. `GetSerializer` does. Because the method is private, its only callers should be the four in this class: `ToXml`, the stream-writing overload, the string `FromXml`, and the reader-based `FromXml`. The compiler will catch any caller I miss. None of the comments need to change. Those comments say the string overload refuses DTDs and the reader overload uses the default settings.

Other helpers in the project are getting the same kind of clean-up. Examples are the index returned by `GetObjectDataColumns` and the handler for solution property changes. So these renames fit that work and don't change any contract.

The main risk is changing behaviour without meaning to. If I flip the flag's polarity by mistake, "RecordNumber" would be added once per record and the DataTable would throw on the duplicate column name. So I keep the same value at declaration and at assignment, and only the name changes. Removing the unused Id lookup has no effect, because its result goes nowhere.

A test should convert a query result with several records. One of those records should have a null parent lookup and another should have it filled in. The test should check that "RecordNumber" appears exactly once and that the Parent_Field columns still come from the records that have the lookup. A second test should round-trip an object through `ToXml` and `FromXml`. It should also check that two calls for the same type get the same cached serializer instance, if that can be observed through the public methods.